Tech Data product, price and availability feeds cannot run today. The worker factory has no entries for those feed names, so asking for them fails. Ingram Micro, Synnex and D&H feeds already run. We need Tech Data supported the same way so its catalog, unit costs and stock quantities load into the database.

The factory's static constructor fills a name-to-type dictionary, _mapping. Entries go in by the feed query name, and GetWorker looks the requested name up there. The test expects an ApplicationException for an unknown name such as "QuickBooksDataUpdates", so a Tech Data name with no entry probably raises that same error. The worker classes are being written elsewhere. What this file needs is three more _mapping.Add lines, one each for TechDataProductFeed, TechDataPriceFeed and TechDataAvailabilityFeed. I'll follow the existing Ingram Micro entries rather than use the AddMapping helper, so the block stays consistent. The string keys must match exactly the names that the scheduled feed rows carry.

The factory test that lists every known worker name gets the three new names, so GetWorker must return a non-null worker for each. The feed behaviour itself needs its own tests. For products, check that categories, descriptions, dimensions and prices load. For prices, check that unit costs update. For availability, check that quantities update and that a bad number fails the file.